The chat handling code is hard to read because many names are misspelled or misleading. Examples are "sucess", "channelIfo", "Subcribe" and "seperateArray", a local with an "m" prefix that the project uses for fields, a new GameObject called a "prefab", and a private helper called ConvertToChatData that actually returns channel data. The same "sucess" spelling appears in the Connect callbacks on the screens that open the chat. Names should say what they hold and be spelled correctly, so the code is easier to search and review. Runtime behaviour must not change.

ChatHandler works, but its names get in the way. The Instance getter creates a new GameObject, stores it in a variable called chatManagerPrefab, marks it DontDestroyOnLoad and adds the component. It is not a prefab, so I will call it chatManagerObject. SubcribleDefautChannel and the unsubscribe method next to it each build a string array named channelNameArrayToSubcribe. SendPublishMessage takes a parameter named channelIfo. OnGetMessages fills a local called mMessages, and that "m" prefix suggests a field such as mFriendListData or mChannelsToJoinOnConnect. LoadLocalFriendListData has the same problem with mFriendListString.

The private helper ConvertToChatData takes strings and returns ChannelData built with ChannelData.Parse. Its name suggests chat data, not channels. I will rename it ParseChannelData and rename its parameter from stringDatas to channelInfos. That matches the channelInfo strings that OnGetMessages and ToChannelInfo already use. OnSubscribed is the caller in this file, so it switches to the new name. Before renaming I will search the project to confirm nothing else calls ConvertToChatData. Being private, it should have no callers outside the class.

I am keeping the scope to local variables, parameters and this one private method. Renaming public members would change names that other classes depend on, and I do not want a naming cleanup to spread into unrelated files. The one parameter rename on a public method, channelIfo to channelInfo on SendPublishMessage, only breaks a caller that passes that argument by name. I still need to check whether any caller does. In the private message handler, seperateArray becomes nameParts, since it holds the pieces of the channel name after splitting on ':'. The indexing into it stays exactly as it is. The existing comment describing how colon-less names are handled still applies, because nothing about that path changes.

Three places call ChatHandler.Instance.Connect with an anonymous delegate whose bool parameter is spelled "sucess": the scene-loading code inside ChatHandler, ChatHomeManager and UIMultiplayer. In UIMultiplayer the parameter is actually read in the if that decides whether to load ChatScene, so both the declaration and that read must change together. The parameter is local to each delegate, so renaming it touches nothing else.

I am also tidying a few nearby spots where names hid meaning. In FriendNotification, _quality and num are really a friend request count. In FBAvatarDownloader.Getpicture, q is really the request path. In both, only the names change and the expressions stay the same. The cast from the event payload to int is untouched, and so are the "?g" prefix and the way query parameters are appended.

The main risk is a partial rename. That could be a loop bound left pointing at the old array name, or the argument to chatClient.Subscribe or Unsubscribe still using the old one. It could also be the array passed to PublishMessagesDelegate not matching the one filled in the loop. All of these would fail to compile, so a clean build is the first check. Beyond that, a test should confirm that OnSubscribed hands OnSubscribedPrivateChannel one parsed ChannelData per channel string, in the same order. It should also confirm that OnGetMessages still delivers parallel sender and message arrays of length senders.Length. Finally, it should confirm that the UIMultiplayer callback loads ChatScene only when the result is true.